The traveler cat test currently builds its own travel base by hand: it makes an object at the first island's base position, adds the repair building and the base point to it, and then checks that the controller picked up that object. That proves only that the controller finds a hand-made object, not that the island as the game loads it through the island switch has its travel base in place. The test should use the base the island itself provides, so it covers the real setup the player meets.

Right now the traveler test, once it is on its own island, creates a "TravelerBasePoint" GameObject under GameController.sInstance.m_Game. It places it at TravelerController.FIRST_MAP_BASE_POS, adds an ExtendBuildingObject with its extend type set to NONE and its building type set to TRAVELER, adds a TravelerBasePoint, steps the engine, and asserts that TravelerController.GetBasePoint returns that object. The island loaded through IslandSwitchScene should already carry its own travel base at that spot. The hand-built copy hides whether that is true, and there may then be two bases.

I want to drop the construction. I take the base from travelers.GetBasePoint() and assert that its local position equals FIRST_MAP_BASE_POS. That pins down that the loaded island has the base where the first island has it. I then take the ExtendBuildingObject from that same object. I thought about checking only that GetBasePoint is non-null, but the position check is what shows it is the first island's base. The building type no longer needs setting, because the scene should already provide it. The extend type is different: the scene's own value, which unlocks nothing else, is left out by the host's scene. So I still set m_extendType to NONE with reflection and note why in a comment.

The rest of the flow stays as it is. There is no traveler before the repair, SkipTime() finishes the repair, and IsRepair() becomes true. The class summary should say that the island reached through IslandSwitchScene is the one that has the base. If the scene ever lacks the base, GetBasePoint will probably return null and the test fails on the position check, which is the signal I want.